The StreamXmlDocument factory in XmlDocuments2 inherits from an unclearly named nested base factory of TXMLDocument and overrides an unclear creation method. It should use the base factory's readable name, its shared Instance, and CreateInstance, so the code builds and reads consistently.

Right now StreamXmlDocument.Factory derives from TXMLDocument.bao. It sets FClassParent to TXMLDocument.bao.gic and overrides bzq(Component owner) to build a new StreamXmlDocument for the given owner. These names say nothing about what they are. The base factory in TXMLDocument is now exposed as TXMLDocumentFactory, with a static Instance and a CreateInstance method. The sibling StreamXmlDocumentFactory in the XmlDocuments namespace is being moved onto those same names, so this class has to follow or it stops compiling. I keep the behaviour exactly as it is: same FInstanceTypeHandle, the RuntimeInitializer call first, and the same owner cast in the creation method. Only the base type, the parent reference and the override name change.

Other factory classes in the project are getting the same kind of rename, each against its own base. The one caller that does new XmlDocuments2.StreamXmlDocument(null) now casts null to Component. That is probably to pick a single constructor overload, which is worth checking. A test should confirm two things: that CreateInstance through the factory returns a StreamXmlDocument holding the passed owner, and that FClassParent points to the base factory's Instance.